The front-desk sales history order form still queries the old 单据 table and its old columns (Ddid, Dddate, drddjine, ID). The database now keeps archived front-desk orders in a 前台销售_历史订单 table with columns 订单id, 归档日期 and 金额. Against that schema the form's initial load, the date-range filter and the day, week, month, quarter and year quick buttons no longer match the data. The form should read from the new table again, filter and age orders by archive date, and sort newest first by order id, with no change in behaviour.

Every query on this form is built as a string. On load the form passes an order-by on Ddid to 读取数据. That method runs "select top 50 *, datediff(day, Dddate, getdate()) as 天数 from 单据 where …", so it returns at most 50 rows, and 天数 counts day boundaries from the order date to the server clock. It then binds grid columns by DataPropertyName. The date pickers and the five quick-period buttons add conditions on Dddate. The grid bindings point at ID, Ddid and drddjine. Each of these names belongs to the old 单据 table.

The database has moved to clearer names. The same move shows in other forms, which now use 单据订单表, 商品表 and 仓库 with Chinese column names. For this form the data now sits in 前台销售_历史订单. The order key is 订单id, the date to filter on is 归档日期 and the amount is 金额. Under the old names the SQL probably fails, and because each handler has an empty Catch the grid probably just stays empty with no error shown. The fix is a consistent rename: the table in the FROM clause, Dddate to 归档日期 in the datediff and in every filter, Ddid to 订单id in the sort, and the grid's amount and id columns bound to 金额 and 订单id.

I could add a view named 单据 that maps the new columns back to the old names. That would leave two sets of names alive, though, and the rest of the project is moving to the new schema. Editing the strings in place keeps this form in step with the others. I'm keeping the query shape as it is. The top 50 limit stays, and the 天数 calculation is the same except that it counts from 归档日期. The range logic also stays: BETWEEN is inclusive when both pickers are checked, and a single checked picker gives a strict > or <. The quick buttons remain rolling windows of 1, 7, 30, 120 and 360 days that end at getdate().

The old table had both ID and Ddid, and the 备注 column was bound to ID. The new table has no separate ID that I'm relying on, so I'm binding 备注 to 订单id as well, and 备注 and 订单id will show the same value. Several other bindings look mismatched and still need a look: 单号 reads 输入时间, 操作员 reads 单号, 日期 reads 总帐金额, and 数量 reads ZHSZHANGKUANjinE. I'm not changing them here, but each of those columns has to exist in 前台销售_历史订单, or that column will come back empty. Someone should check the table definition before calling this done. The date formatting passed to ToString is also unchanged, so it needs checking against 归档日期's type.

Outside this file, anything that writes archived front-desk orders has to fill 归档日期, 订单id and 金额. Any other form or report that still queries 单据 for this history probably needs the same rename. The table definition and any migration script sit outside this form and also need confirming.

A test should seed 前台销售_历史订单 with orders archived today, two days ago, ten days ago and further back. It should then check four things. The initial load returns at most 50 rows, sorted by 订单id descending. The 今天 button returns only rows from the last 24 hours. 本周 takes in the two-day-old row but not the ten-day-old one. 天数 shows 2 for the order archived two days back. Separate cases should cover both pickers checked, where a row exactly on a bound is included, and a single picker, where the bound row is excluded. A further check should confirm that the 金额 and 订单id columns show real values.